The slowdown diagnosis now uses a new set of severity levels and fix kinds, and the slowdown cause row on the Activity page still refers to the old names, so it no longer compiles. Each cause should keep its red, amber or grey marker by severity. Only the fixes the person acts on through a button should show one, and every other fix with a label should appear as a text note.

Right now `SlowdownCauseRow` maps `Severity.Critical` to red and `Warn` to amber, with grey for everything else. It treats `Hide`, `Snooze` and `ChangeSetting` as button fixes, and `HasNote` is simply "no button and a non-empty label". The diagnosis enums have been renamed, so these references break. The driver and drive cards are being brought in line with the same kind of renaming. The fix is to follow the new vocabulary rather than keep aliases. The top two severities, `High` and `Medium`, take the red and amber slots, and the grey fallback in the switch stays. For buttons, the actionable kinds are now `Wait` and `PowerSettings`. Probably the old hide and snooze both collapse into waiting, and the setting change becomes power settings. I also update the doc comments so they say "High" and "wait / change setting".

`HasNote` needs no edit, since it is defined as the opposite of `HasButton` combined with a non-empty label. Any other fix kind with a label becomes a note automatically. The Activity view model's fix command probably still switches on the old fix kinds, so it needs a look. A test should pin down the dot colour for each severity, `HasButton` for each fix kind, and that a labelled non-button fix gives `HasNote` true while an empty label gives false.